When a chip is placed on the ANDAR or BAHAR bet area, or on any other bet area, the chip marker that should show the bet amount stays hidden. Its text gets set, but players never see it. The bet chip should become visible with the correct amount.

In this switch on GroupBetType, the ANDAR and BAHAR cases write chip.ToString() into the text under transform.GetChild(2).GetChild(0). They then set the child at GetChild(2).GetChild(1) inactive while also writing the amount into its own text. The default case does the same under GetChild(1). The chip object is therefore switched off and only then gets its correct label, so nothing appears on the table. The fix is to activate that child instead. I am not moving where the text is written or restructuring the hierarchy lookups, because the values are already right and only the visibility flag is wrong.

I still need to look at whether anything else, such as a round reset, hides the chip again later. That is probably the intended way to clear it. A UI test should click BAHAR and then assert two things: the chip's amount text reads the placed value ("50") and the chip object is active, with balance and in-play totals unchanged.